In the dictionary attribute values form, the add and delete buttons for values are enabled based only on whether data is present. Users who lack the right to add or delete can still click them. The buttons should also reflect the user's permissions.

Right now WartosciUstawPrzyciski sets btEDodaj.Enabled only from bsSlowniki.Count > 0, and btEUsun.Enabled only from bsSlownikiWartosci.Count > 0. Nothing about user rights enters into it. A user without permission therefore sees active buttons and can start an action they should not be able to perform.

I want to read the add and delete rights once in the constructor and keep them in fields, uprawnieniDodawanie and uprawnienieUsuwanie. Then each button condition gets an extra "&& .Dostep". This method is already the single place that recomputes the button state after record changes, so putting the check here keeps it from being overwritten later. Setting the buttons once in the constructor would not hold for that reason. The fields have to be populated before the first call to WartosciUstawPrzyciski. I still need to confirm where the constructor calls it, and which right identifiers apply. A test should cover a user with data present but without each right, and check that the matching button stays disabled.